The `DisplayRecord` fields that hold ad unit IDs have generic names: `FirstText`, `SecondText`, `ThirdText` and `FourthText`. A reader cannot tell which field is the splash, banner, interstitial or rewarded unit without tracing where each value comes from. The fields should get names that say which ad format they hold, and every place that builds or reads these records should use those names. This makes it easier to see when code reads the wrong unit ID.

In this file, the setup code builds one `DisplayRecord` per interstitial and per rewarded unit. It puts the interstitial ID in `ThirdText` and the rewarded ID in `FourthText`, in both the indexed loop and the `adData.Interstitial`/`adData.Reward` dictionary loops. Elsewhere in the code base, `SDKConfig.SplashUnitID`, `BannerUnitId`, `InterUnitId` and `VideoUnitId` map to the four slots in that order. So the plan is to rename the fields to `SplashUnitId`, `BannerUnitId`, `InterstitialUnitId` and `RewardedUnitId`. I am renaming the existing fields rather than adding named properties over the old ones, because two names for the same data would keep the confusion alive.

This is a pure rename, so runtime behaviour should not change. That includes the format methods such as `Describe`, which should keep the same argument order. Because these are public fields, every reference has to be updated or the build breaks. That covers the controllers, the record type, the config builder, and the reward ad classes that pass `FourthText` to `RewardedAd.Load` or use `ThirdText` in event reports.

Some rewarded controllers log `ThirdText` (now `InterstitialUnitId`) in their events. That mapping looks odd, but I will leave it for a separate look and not change behaviour in this rename. A test should check that each controller receives the record with the right unit ID in the right field, and that the reported event values are the same as before.